After the VK login finishes, the app hangs while the user's profile is fetched. The fetch runs synchronously on whichever thread raised the authenticator's Completed event, probably the UI thread. If the fetch fails, the awaiting caller gets no result and no error. Login should stay responsive and failures should reach the caller.

When Completed fires with a successful result, the handler reads access_token and user_id from ee.Account.Properties. It then calls WebRequest.Create on the users.get.xml endpoint, blocks on GetResponse, parses the XML into first and last names, and calls _taskSource.SetResult. All of that runs on the thread that raised Completed, which is probably the UI thread, so the screen freezes until the network answers. Any exception, such as a missing property, a network failure or bad XML, escapes the handler and the task source never completes. Anyone awaiting it waits forever.

I could rewrite the fetch with an async API. The smaller fix is to wrap the existing body in Task.Run so it runs on a worker thread. Inside that, I'll catch every exception and forward it with _taskSource.SetException, so callers always see either a user or an error. The cancel branch stays as it is. Callers should probably be checked for whether they touch UI from the continuation. A test should confirm that a failing request faults the task instead of leaving it pending.